When the ad-drop response string is empty or contains stray separators, such as a trailing or doubled '|', parsing the drops in BattleEndData throws. Empty entries should be ignored so the ad-reward drops still load. Duplicate ids should still be reported as errors.

Right now the ad-drop handling assigns response.dropObjectStr to dropInfo, builds a fresh dropAdsDic, and splits dropInfo on '|'. Each piece is then split on ',' and its first field goes to int.Parse. If the string is empty, or has a leading, trailing or doubled '|', Split hands back empty pieces. int.Parse on an empty first field throws, and the whole ad-drop step fails. The comment even says an empty string throws. A server that sends no ad drops as "" is a normal case and should just leave an empty dictionary.

The smallest fix is to call Split with StringSplitOptions.RemoveEmptyEntries. I prefer that to adding a guard inside the loop, because it also covers the whole-empty string without a separate check. Duplicate ids still throw, and I am leaving that as it is. The comment needs an update to match. Tests should cover "", a trailing "|", and "a|b" with both pieces well formed. An entry that is whitespace only is not removed by this option and would still fail, which is worth noting.